The edit commands that add or remove import scripts reach into the model through short names like EY() and Ex(). These names say nothing about what they return or do, so the undo and redo logic is hard to read and review. The calls should use descriptive names.

In this add-import-script edit, Do has two paths. On a redo, with a saved index and a kept script, it reinserts the script into the list returned by model.EY(). Otherwise it creates a new script through CreateImportScript. On both paths it then calls ResetScriptContent. Undo does three things in order: it removes the backing file while the script is still listed, records the script's index, and removes the script. If IsNetworkAccessEnabled is true, it then calls model.Ex(). The logic is sound, but the names hide that EY is the import-script list and that Ex edits the scripts hash. The model already has descriptive members for these, GetImportScripts and EditScriptsHash. The short forms are probably thin aliases, like the ca() and cC() aliases that forward to GetRateTables and GetTables. So I will call the descriptive members directly rather than add more aliases.

Behaviour must stay the same. That means keeping the file-before-index ordering, the network-gated hash edit, and the redo check on removedIndex together with script. The sibling commands need the same treatment: the remove-import-script helper, the export-script add and remove commands, the file-connection commands, the grid-exporter command and the import-connector command, which use Ey, cF, ce and cE. Once no callers remain, the aliases can be dropped from FacilityModel. The comments that still mention Ex need a look too. A test should pin down three things. Undo followed by redo reinserts the script at its original index. The backing file exists again after a redo. The hash edit happens only when network access is enabled.